In the "Ventas en Espera" dialog of the sales POS, the user can narrow the list of held sales with a date range picker. After picking a range, clearing it with the picker's X does not bring back the full list, so older held sales stay hidden until the dialog is reopened. Clearing the range should list every held sale again, whatever its date. This matters because cashiers use this dialog to recover parked sales, and a hidden one looks lost. The behaviour should be covered by an automated test so it does not regress.

The held-sales dialog, VerVentasEnEsperaDialog, shows CotizacionVenta rows and has a MudDateRangePicker bound through DateRangeChanged. When the picker's X is used, MudBlazor sends a null range to that callback. The dialog probably treats null as "keep the last range" or filters against an empty range instead of dropping the filter, so the list stays narrowed. The dialog's handler and its query still need a look to confirm which. The fix belongs in the dialog, and the test should pin down the user-visible behaviour rather than any particular handler shape.

The existing tests in VentasPosTests only call services, so I need to render the real dialog. I plan to use bUnit: a BunitContext with loose JS interop, AddMudServices, and AddFallbackServiceProvider pointing at the scoped provider from _app.Services. That way the dialog gets the same StoreDbContext and comercial services as the app. MudDialog needs MudPopoverProvider and MudDialogProvider in the tree, so I render both as a host. Then I open the dialog through IDialogService.ShowAsync under host.InvokeAsync. Driving the picker's own UI would be fragile, so I take the MudDateRangePicker instance and call DateRangeChanged and ClearAsync directly. ClearAsync is what the X does, so the null path is exercised honestly.

For data, I seed one held sale, "ESP-001", with TotalFinal 60 and FechaCotizacion forty days back. That is far enough to fall outside any "today" range, and probably outside any default window as well. The test checks three steps. First, the number shows on open. Second, after choosing a range of today to today, it disappears, which proves the filter really applies and that clearing later is meaningful. Third, after ClearAsync, it shows again. Each step uses WaitForAssertion with a ten-second timeout because loading is asynchronous.

The row stays in the shared database after the test, so I should check whether other tests count held sales and could be affected.